In the referee kit code of the Arbitros class, three methods that load kit images hold the Unity Texture2D in a local called `px`. That name reads like "pixels", and in the shirt-front crop routine it sits right beside `p`, the actual Color32 pixel array, so the two are easy to confuse when reading or changing that code. I want the texture locals in these three methods renamed so the texture and its pixel data are clearly distinct. Behaviour must not change: same loading, caching, mipmaps, logging and cleanup on every path.

Three methods in Arbitros create a Texture2D and call it `px`. The first decodes a kit file through ImageConversion.LoadImage, reads GetPixels32 into `p`, copies the channels into an RGBA byte buffer `d`, and destroys the temporary texture in a finally block. The second looks in the `texturas` dictionary keyed by `k.Arquivo`, and on a miss reads the bytes first, builds a mipmapped RGBA32 texture with DontUnloadUnusedAsset, trilinear filtering and anisoLevel 4, and caches it. The third builds an uncached texture for the gallery's frozen materials. If loading fails, it destroys the texture and returns null.

The problem is naming, not behaviour. In the crop routine, `px` (the texture) and `p` (the Color32 array from `px.GetPixels32()`) are one letter apart. `px` also suggests "pixels", which is what `p` actually holds. Anyone editing the channel-copy loop or the finally block has to stop and check which one is the Unity object that needs destroying and which is plain managed data. The other two methods use the same name. Leaving them alone would make the file inconsistent, so I rename all three.

I'm going with `tex`. It says what the object is, it doesn't collide with `t`, the out variable from the `texturas` lookup, and it doesn't collide with `p`, `d`, `w` or `h`. A longer name like `textura` would fit the Portuguese naming used elsewhere in the file. But `texturas` is already the cache dictionary, and a local named `textura` next to it in the cached loader invites the same singular/plural slip I'm trying to remove. I'm not renaming `p` instead. Once the texture is `tex`, the short pixel-array name is clear enough, and touching the buffer loop adds risk for no gain.

Each name is a method-local, so the rename stays inside each method body. Every use has to move together. In the crop routine that means the constructor, the LoadImage call, width and height, GetPixels32, and the Destroy in finally. In the cached loader it covers the object initializer, filterMode, anisoLevel, the LoadImage call, the Destroy on a failed load, Apply(true, true), the dictionary store and the return. In the gallery loader it covers the initializer, filter settings, the LoadImage/Apply/return line, and the Destroy after the try. Missing one would fail to compile rather than change behaviour silently, which makes the edit low-risk. I still want to check that no other local or field named `tex` already exists in scope in these methods, because a capture or shadowing clash would change meaning.

The edge cases I care about are the cleanup paths, and they must stay exactly as they are. When LoadImage returns false in the crop routine, the early null return still passes through finally and destroys the texture. When File.ReadAllBytes throws there, the catch logs and returns null, and finally still runs. The cached loader still reads the bytes before creating the texture, so an I/O error leaves nothing behind, and a failed decode still destroys the texture before logging "ilegivel". The gallery loader still destroys on both a false LoadImage and an exception. The comments describing this lifecycle need no edits, since they never mention the variable name.

Behaviour doesn't change, so no new test is strictly needed. Existing checks still matter, though. A valid kit image should still produce a cropped RGBA buffer, a cached mipmapped texture reused on the second call, and a gallery texture the caller owns. An unreadable file should still return null from all three without leaking a live Texture2D.